The dialog-answering test helper treats every form it finds as a dialog opened by the step, including forms that were already open when the step began. New ribbon tests need it to record and answer only the dialogs the step itself raises. Those tests also need an answer callback that can deal with a dialog on its own, for example by pressing a button it picks, without the helper then trying to press a button too. The ribbon tests also need a way to read a private field of an object, so they can restore ribbon state afterwards.

Today `Dialogs.Answer` starts with an empty `handled` set and runs a timer that, probably on each tick, looks at open forms it has not handled yet. It adds each one to the set, records it as "title: text", and asks `answer` what to do. Because nothing is marked as handled at the start, a form that was open before the step, such as the test window, can be recorded and answered, and with the default `f => null` it is closed. The answer contract is also limited. A null reply closes the form, and any other reply is split on '|' and ends with a matching button being clicked. A callback that has already pressed a button or inspected the form cannot tell the helper to leave the form alone.

I will seed `handled` with `Application.OpenForms` when `Answer` begins, so only forms opened during the step count. Null still closes the form, and null or empty now both skip the button press, so "" means the callback acted itself. I am extending the reply string rather than adding a second callback, which keeps existing callers unchanged. I will pull the button lookup out into a public `Dialogs.Press(form, button)` so callbacks can press the same way the helper does. The lookup still strips '&' and still uses `First`, so a missing button still throws. On the fixture I will add `Field(target, name)`, a reflection read of a non-public instance field. The ribbon tests use it to call `Ribbon_Load` again with the existing `ribbonUI`.

Tests should pin down three things: a form already open before the step is neither recorded nor closed; a "" reply leaves the dialog to the callback; and "text|button" still fills the first TextBox before pressing.